In `ChannelQuickConfigFrame`, the device proxy is reached through a short local alias, `U_DevProxy`, rather than its real name. Someone reading `ConfigureChannel` has to look up the alias at the top of the file to know it means `U_DeviceProxy`. Searching the project for uses of `U_DeviceProxy` also misses this file. The wanted result is code that refers to the proxy by its real type name, so the file reads and searches the same as the rest of the project. Quick-config behaviour must stay exactly as it is. This fits the wider tidy-up of unclear local names under way.

`ConfigureChannel` copies a quick-config `entry` into the device proxy's state. It sets `channelCfg[ch]` (type, label, start time converted from local time to device time, interval, warmup, gain, offset). When the channel type is `MODBUS`, it also fills `modbusCfg[ch]` and then decides how to apply baud rate and parity. With the new Modbus config, a value that differs from `modbusPortConfig` becomes a per-channel override, and a matching value clears the override to 0. With the old config, a differing value is written straight onto the port config. The Modbus branch ends by calling `ChannelTypeChanged(ch)`. Every one of these accesses goes through `U_DevProxy`, a using-alias for `WelvoRix.U_DeviceProxy`.

The alias does no real work. It saves a few characters but hides the type's real name, and it breaks a plain text search for `U_DeviceProxy`. It is the same kind of unclear naming being cleaned up in the binding classes, which use `_this` where a name like `modbusCfg` or `stationInfo` says more, and in the comms and log download code, which use `buffer1` and `dateTime1`. My goal is only to make the name say what it is, with no change to what the code does.

I could keep the alias and rename it to something clearer. But then a second name for one type would still exist, and the search problem would remain. I could instead write the fully qualified `WelvoRix.U_DeviceProxy` at each use, but that is noisy and not needed. The file's namespace is `WelvoRix.Controls`, which sits inside `WelvoRix`, so the simple name `U_DeviceProxy` should resolve through the enclosing namespace without a new using directive. So I drop the alias and write `U_DeviceProxy` at every use.

One thing needs a look. If anything named `U_DeviceProxy` exists directly in `WelvoRix.Controls`, or in a namespace this file imports (`WelvoRix.Misc`, `WelvoRix.Pages`, or the static import of `QuickConfig_DB`), the simple name could bind to the wrong thing or become ambiguous. I will check for that before relying on it. I also have to replace every use of `U_DevProxy` in the file, including any outside `ConfigureChannel`. Once the alias is gone, any use I miss fails to compile, so the compiler will catch it.

I will not touch the logic: the comparisons against `modbusPortConfig.BaudRate` and `Parity`, the division by `BAUDRATE_SCALING_FACTOR`, the `+ 1` on the parity override, the `(short)` casts, and the branch that clears `BaudRateOverride` and `ParityOverride` to 0 all stay as they are. There is one small asymmetry I notice and leave alone. The baud-rate else branch is a braced block, while the parity else is a bare `else if`. The two behave the same, and reshaping them would mix a behaviour-neutral rename with a structural edit.

Checking this mostly means the project builds cleanly with the alias gone and `U_DeviceProxy` resolving to `WelvoRix.U_DeviceProxy`. A behaviour test of `ConfigureChannel` should pin down the current results. For a non-Modbus entry, only `channelCfg[ch]` changes and `ChannelTypeChanged` is not called. For a Modbus entry under the new config, a differing baud rate yields `entry.modbus_baud / BAUDRATE_SCALING_FACTOR` as the override, a matching one yields 0, a differing parity yields `modbus_parity + 1`, and a matching one yields 0. Under the old config, differing values land on `modbusPortConfig`. The same results before and after the rename show it is purely cosmetic.